In the arena playoff pick window, the spot for the player's own name shows the coin total, not the player's name. The window should show the player's nickname there, the same one the rest of the game shows.

PlayerManager has many alias properties that map other names onto the same few fields. Gold is one of them and returns PlayerGold as a MyInt, next to coin, gold, m_gold, money and Money. The playoff pick window probably binds its own-name label to the property named Gold. So whatever it reads comes from the gold field, and it shows a number where a name belongs. I want Gold to return PlayerName as a string, and I will place it with the other name aliases such as NickName, mNickName and StrName. A short comment will say why a property with that name returns a name.

The lowercase gold, coin and money aliases stay as they are. Anything that still reads Gold and expects a MyInt needs a look before I change the type. The test should open ArenaPlayoffChooseWindow through the enemy pick and check that its name label holds MainCity.PlayerName.